When every entry in the boss damage ranking has zero damage, the boss hurt HUD computes its bar ratios against a top score of zero. The HUD should show "0" and empty bars, both for the top entries and for the player's own row.

In UIBossHurt, maxScore starts at 1. When hurtMsg.data has entries, it is then set to the first entry's damageoutput_value. A comment there already warns that a zero top value makes every ratio divide by zero. Early in an encounter, when nobody has hit the boss yet, the fill amounts for the top-5 rows and for Item_My then come out of a zero division instead of being empty. I'll clamp maxScore with System.Math.Max(1, …). Guarding each ratio separately would be the other way, but the bars are probably all fed by this one value, so fixing it at the source covers them all. Since every damage is zero when the top is zero, each ratio then becomes 0.

In WinTests I'll add a test. It opens the HUD and sets UIBossHurt.hurtInfo to a single row with 0 damage and self_damageoutput_value 0, then runs a couple of frames. It asserts that Item_BossHurt1/Label_Hurt reads "0" and that the SprHurt fillAmount is exactly 0 on both Item_BossHurt1 and Item_My. Finally it closes the window.